A profile photo that a user picks should still be on their profile after they leave the app and open it again. Today we only check that the picked photo shows up right away. We need to confirm that it survives a fresh start and a new login. Otherwise people could lose their photo without us noticing.

The current test signs in, opens the profile, picks a photo and waits until imgProfile1 becomes visible. It then checks that Models.Shared.Instance.User.ProfilePhotoPath equals the picked picture. That only proves the photo sits in memory in the running session. A photo that is never saved would pass just as well. I am extending the test and renaming it to say the photo is kept after a restart.

After the pick I keep the in-memory assertion. Then I start a second phone against the same server with Phone.Start, passing home: phone.Home, so it probably shares the first run's stored app data. I log in again as jane.doe, tap imgProfileSVG1 and wait for ProfilePage. On that page, imgProfile1 must be visible and the placeholder imgProfileSVG1 must be hidden. Finally the path must still equal the picture. Whatever does the saving lives in other files and still needs a look. The same goes for whether Phone.Start supports a shared home.